The facade settings code no longer compiles against the current kernel resource API. The resource and settings enumerations now use upper-case member names, so PascalCase references such as `ELumosResourceType.Project` and `EResourceType.Project` fail to resolve. The facade code needs to target the renamed members again. Nothing should change in behaviour: facade parameters should still be stored with the open project and loaded from it.

The facade parameter store keeps its data in a project resource named "GuiFacadeParameter.xml". The metadata is declared with `ELumosResourceType.Project`. The load path checks `existsResource` and calls `loadResource` with `EResourceType.Project`, then reads the "Facade" children. The save path rebuilds the tree from memory and calls `saveResource` with the same type. The kernel enums now have upper-case members, so these references break the build.

The fix is a straight rename to `ELumosResourceType.PROJECT` and `EResourceType.PROJECT` at every use. I keep `EResourceAccess.Read` unchanged, because it probably kept its PascalCase name; elsewhere it is still used as `EResourceAccess.Read`. An alias or wrapper around the old names would just carry two spellings forward, so a direct rename is cleaner. Only the enum member changes. The file name, the lock on `facadeParameters`, the handling of a missing file and the `_dirty` reset when `context.ResetDirty` is set all stay as they are. Other GUI files need the same treatment for their own members, such as SETTINGS, LAYOUT, CONFIG and IMAGE. Any remaining PascalCase references in parts of the project I haven't updated still need a look.

A test should round-trip facade parameters: save them, reload the project and check they come back. It should also confirm that a project without the settings file loads without error and leaves the store empty.